Whenever the player's car is re-initialized, the fuel consumption and car wear coroutine is never actually stopped, so extra copies pile up and fuel drains faster each time. The shop button can also end up with duplicate click handlers. Each should run only once.

Today the setup code calls StopCoroutine(ConsumeFuelAndApplyCarWear()). That call builds a brand-new IEnumerator and asks Unity to stop it. The running instance is a different object, so nothing stops. The StartCoroutine call that comes next then adds another loop. Each re-init stacks one more consumer, which speeds up fuel drain and car wear. The name-based StartCoroutine/StopCoroutine overloads fix this because stopping by name finds the running instance. I'm taking that route rather than keeping a Coroutine handle in a field, since OpenCloseBarrier has the same problem. Name-based starts only work on methods of this MonoBehaviour, and the string has to match the method name exactly.

The shop button has a similar problem. When it has no persistent (inspector) listeners, we add a runtime delegate that calls MIBEVO_Show.Instance.ShowNow(). Running this setup again piles up delegates. Clearing runtime listeners with RemoveAllListeners before adding one fixes it. That call leaves persistent ones alone. A test should re-run both setups several times and check that only one coroutine is running and that one click shows the shop once.